Reading saved adapter settings back into the form does not fully restore what was written. Fixed-choice drop-down lists are not set back to their saved item. The wake and sleep event lists on the advanced power management tab are not restored at all. A row list that was saved empty keeps whatever rows it holds now. A saved master-channel mark is accepted even when the saved channel list has no channel for that row. Writing and then reading should bring back the same form, and settings that cannot fit should be refused.

Today `SetValue` knows check boxes, number boxes and sliders, and sets plain `Text` on everything else. For a drop-down list in `DropDownList` style, setting `Text` neither checks that the value is one of the items nor reliably selects it. I want such a list to accept an item found with `FindStringExact`, or an empty string meaning no choice, and to refuse anything else. On apply it should set `SelectedIndex`, which is -1 for the empty value. Editable combo boxes keep the existing `Text` path.

`ShowSettings` walks `InputControls` once. Some boxes have change handlers that reset other boxes. The chip signature and interface choice in the test are probably cases of this. A box put in early can then be overwritten by a later one. The simplest reliable answer is to put the values in twice when applying. The second pass restores whatever the first pass's handlers disturbed. When only checking, one pass is enough, since nothing changes. I prefer this to ordering the controls by dependency, because that order isn't written down anywhere and would break silently.

Row lists are currently cleared only when the settings contain row "/0". That means a list saved empty is never emptied on read. I'll clear every ordinary list on apply, so each list holds exactly the saved rows.

The wake and sleep event lists need different handling, so I'm adding them to `RowLists` under the power tab's parent page text. Their rows are fixed and the tab relies on them. Instead of clearing and adding, I'll first reset the event details with `ListEventsDetails_ClearAll` and then write the saved texts into the existing rows. A saved row index at or past the list's item count must be refused. After that, the tab's bookkeeping (`mWakeIndex`, `mConcurrentWakeCount` and their sleep counterparts) has to match the restored rows, or the tab's own add-event button would write to the wrong place.

A small helper will compute these values from the list. Events fill the first rows, and column 1 holds the set. The first free row is the first one whose column 1 is empty, capped at `eMaxNumOfWakeOrSleepEvents`. The next set number starts at 1 and goes up at the first event and each time the set text changes from the row before. This assumes the list has at least that many fixed rows. I still need to confirm that against the power tab, otherwise indexing past the end throws.

`ShowTables` already refuses malformed channel ids. A master radio button named `rdbMasterChId` plus a row number can still be saved as checked when the channel list has fewer entries than that row number. I'll refuse that case. The suffix is parsed after the 13-character prefix, so I need to check that every control starting with that name has a numeric suffix.

A test should write and read back across all of these. It should cover a chip signature and interface choice whose handlers interfere with each other, a DSCP CAP, Green PHY check boxes, an aggregation row added after writing that must disappear on read, and a wake-by-timer event added as a concurrent set. It should check that the event rows and the tab's next-index and next-set counters come back as written. Separately, an unknown drop-down value and a master mark past the channel count should each be refused without changing the form.